Several core rules are implemented wrong, so automated games drift away from real Agricola. A player can only gain a family member when there is no free room for one. Vertical fences past the first row go on the wrong fields. Equipment costs nothing, and a bought major improvement stays in the shop. Feeding does not reduce the food stock. Baking gives the per-bake food only once, however much grain is baked. Sowing does not use up the seed. Each of these should follow the board game rules, so that AI players and tests work on correct game states.

I start with the family-growth check. Both the guard in the method that adds a farmer and the predicate that says whether one can be added compare the current farmer count with the number of house fields using `SucceedOrEqual`. That allows growth only when the farmers already fill or exceed the rooms, which is backwards. The condition has to be `Precede`, meaning strictly fewer farmers than rooms. The separate cap of `actualFarmers < 5` stays as it is. The error message "There is no space for new farmer" fits the corrected condition as it stands.

The fence mapping for vertical segments computes `row = (index - 21) / 6` and then subtracts `row * 6` to find the field position. The fields in a row are numbered consecutively, and each row apparently has one more vertical slot than it has fields. So the right offset is just `row`, both for the field that gets the Left fence and for its neighbour at position minus one that gets the Right fence. With the old formula any index in the second row or later points to a field at least one row too early. I extend the fence test with index 28, give it a sixth wood, and check that field 7 gets Left and field 6 gets Right.

The equipment purchase has three gaps. `PlayCard` moves the card but never charges its price. For a major improvement the source list comes from `BigEquipmentShopCards.AsList<Card>()`, which is probably a copy, so the card stays in the shop. The `CanPlayCard` branch for big equipment also never checks that the player can pay. After `PlayCard` I remove the price of the newly appended card from the player's resources, which relies on `PlayCard` adding to the end of the target list. For big equipment I also take the card out of the shop explicitly. The big-equipment `CanPlayCard` branch gets the `HasResources` check that the small-equipment branch already has. The action cards currently return false for the small-equipment choice, and the first one also for the big-equipment choice, and the data generator draws from `player.SmallEquipments` instead of the hand and the shop. Both have to change together with this, or the path never runs.

Feeding calls `Exchange` with `missingFood`. I believe it should be `allFood`, so that the conversion covers the whole requirement and not just the shortfall, but the exact meaning of those two variables still needs a look. More importantly, nothing ever takes the eaten food away. I add a final removal of `Math.Min(numberOfFeedings, current food)`. The clamp matters because when beggings cover the gap, the stock can hold less food than the number of feedings, and a non-negative quantity must not go below zero.

In baking, each selected oven adds `OnBreadBake.PerTime` once, ignoring the second tuple element, which is how many grain went through that card. The food should be `PerTime.Quantity` times that count. This goes with the generator fixes for the baking options (the `1.To` ranges and `relax` comparing total wheat to the limit), since otherwise the counts fed in would be wrong. Sowing puts 2 or 3 units on the field but never takes the seed from the player, so I remove one unit of the matching type for each field sown. The generator's `0.To` range, which offered one seed too many, gets fixed in step.

For tests, the fence test pins down the row offset. A new equipment test should buy the Ohniště, expect the play check to be false before payment and true after, and then expect the card to be owned by the player, gone from the shop and fully paid, with a repeat purchase refused. Feeding, baking and sowing would be worth similar quantity assertions.